The normalized-value property on the double-precision ranged value uses the meaningless locals `num` and `num2`, so it is hard to see which one is the span and which is the offset. Give them descriptive names, without changing behaviour, to match the related float and int range types.

The normalized getter computes Max minus Min into `num` and Value minus Min into `num2`. It returns 0 when the span is exactly zero, which avoids NaN, and otherwise clamps `num2 / num` into 0..1 with GameMathHelper.Clamp. The setter clamps its input into 0..1 and sets Value to Min plus the span times that. The logic is sound. The trouble is only readability: `num` and `num2` say nothing, and a reader has to work backwards to tell the divisor from the dividend. I am renaming them `range` and `offset` in both accessors. I am keeping the structure as it is, so the zero check and the clamp calls stay exactly where they are.

The float and int siblings get the same renames. Across the other renamed files, `point1` becomes `pointIndex` and the `index2` copy is dropped, so the naming is consistent everywhere. Since this is a pure rename, existing tests should pass unchanged. A useful test would pin the zero-width case returning 0 and the commented example: setting 0.25 on range 0..8 gives 2.